Offline earnings pay out too much. When the network time finally answers, the offline period is taken as the whole gap between the last saved online time and now. That gap includes time the game was actually running, for example while waiting for the network or between updates. Only the time the player was truly away should count.

Today, when a network time arrives, the manager stores it in onlineTime. It then checks whether onlineTime is later than lastOnlineTime, and if so sets offlineTime to the difference. lastOnlineTime is only as fresh as the last successful update. So any time the game has been running since then counts as offline: frames while the network was unreachable, or the interval before the next update. I'll track the running time with an accumulator fed from Time.unscaledDeltaTime in Update, next to updateTime. When the network time arrives, I'll convert it to a TimeSpan and reset it to zero. Offline time is then granted only when the gap exceeds that span, and the span is subtracted from the gap.

I use unscaled time so that pauses or timescale changes don't skew it. Tests should pin this down. If the game waited a minute online before the time answered, the offline figure should drop by that minute. The existing offline-earnings tests probably need their saved times nudged to allow for the frames the game runs.